The built-in sets "wordnet", "melrono" and "package" are built at run time from WordNet, the bot and the loaded packages, yet they get treated like user data and end up in saved bot state. They should be left out of saving, because they are rebuilt anyway.

WordNetSet, MelronoSet and PackageSet each implement only ISet today. WordNetSet checks words against WordNet at run time, with a threshold of 0.5, and takes no word until WordNet is loaded. PackageSet holds the words from loaded SIML packages. MelronoSet is built from the SimlBot passed to its constructor. None of these has content of its own worth keeping. Whatever saves sets probably cannot tell them apart from user-defined sets, so it writes them out or tries to.

There is an IVolatile marker interface, and I mean to mark all three sets with it. That seems better than a name check or a special case in the saving code, because the marker stays with each class. I also want to add a line to the summary doc explaining why these sets are not saved. I still need to confirm that the saving code really skips IVolatile collections. A test should save a bot and check that these three sets are not in the output, while user sets still are.